The order editor manager fails as soon as anything touches it. Asking which order is active, whether there are unsaved changes, or calling save-all or close-all throws "not implemented", even when no order is open. Callers such as the main window, when it closes or updates its menus, need sensible answers: no active order, nothing dirty, and nothing to do when the list is empty.

Right now HasDirtyObjects, GetActiveOrderEditor, SaveAll and CloseAll all throw NotImplementedException no matter what state m_Editors is in. The host probably queries these from shutdown and menu-state code, so a session with no order open crashes for no reason. The active editor is the simplest to finish properly. It is the first MainOrderEditor in m_Editors whose ContentEditor is not null and has IsActivated set, or null if there is none. FirstOrDefault with that predicate does this, and the null check keeps an editor whose content view isn't built yet from throwing.

For the other three I'm only making the empty case well defined for now. HasDirtyObjects returns false, and SaveAll and CloseAll return at once when m_Editors.Count is 0. With open orders they still throw. I'd rather fail loudly there than fake a save or a close. Tests should pin down that an empty manager reports no dirty objects, gives a null active editor, and that SaveAll and CloseAll are no-ops. They should also check that an editor with a null ContentEditor is skipped and that the activated editor is the one returned.